In the hologram window's 180 mode (m_starIndex 2), only slot 3 receives content, placed under m_parentlist[3]. However, the code enables m_parentlist[1] instead. The view that actually holds the model may then stay inactive, so the 180 projection can show nothing. The slot that holds the model should be the one that gets turned on.

Right now, when m_starIndex is 2 and m_allMaterails[1] is null, the code creates a "parent" object on the AR layer and parents it to m_parentlist[3].transform. It also gives it a mirrored X scale. But it calls SetActive(true) on m_parentlist[1]. The existing comment already describes the mismatch. Later, in the model-finish path, the same thing happens. The model goes under m_allMaterails[3], but m_parentlist[1] is the one activated. The cause is probably a leftover index from an earlier layout. The fix is to activate m_parentlist[3] in both places so the enabled object matches the hierarchy the content lives in. I'll also update the comment to say so.

I'm not adding logic to deactivate m_parentlist[1]. Whether something else relies on it being active probably needs a look, along with how other star indices toggle the parent list. A test should set m_starIndex to 2, run both paths, and check two things: m_parentlist[3] is activeSelf, and the model or parent sits beneath it.